Several small faults turn up around file handling and XML processing. The write-permission check overwrites the target file with "test", so pointing input and output at the same file destroys the input before the same-path error (-1001) is reported. A request whose root element has no id_req attribute crashes instead of being rejected like an empty id. The output element for the second first name is misspelled "imie_dugie". The input file should stay intact, a missing id_req should get the normal rejection, and the element should be named "imie_drugie".

Right now CanWriteFile proves write access by calling File.WriteAllText(filePath, "test"). That replaces whatever the file held. When the output path equals the input path, the check runs and wipes the request before the same-path check can report -1001. The test for that case should assert that the file still reads `<wyszukiwanie id_req="1"/>` after the run. I'll open the file for writing and close it at once with File.OpenWrite(filePath).Close(). That still raises the same exceptions on a missing directory or a denied path. It creates an empty file when none exists and leaves an existing file's bytes alone. I'll update the doc comment so it says this instead.

Both places that read id_req index Attributes["id_req"] and then take .Value. When the attribute is absent, the indexer returns null and .Value throws a NullReferenceException. Using ?.Value lets a missing attribute fall into the existing string.IsNullOrWhiteSpace branch, so it gets the same rejection as an empty value. I'll change the comment at the first site to list "missing". I'm not adding a separate error code, because the existing rejection already covers it.

The person serializer writes "imie_dugie". That is a typo for imie_drugie, which matches the property person.imieDrugie and the other field names. Consumers that expect the correct name probably miss this field today. Alongside this, the caller's same-path comparison should skip empty names so that two blanks don't trigger -1001. The branch that doesn't delete the input should also unlock it. Those changes sit elsewhere, but they are part of the same fix.